Units in the town behave wrongly when they sit under a transformed parent. They stop short of or overshoot their targets, and listeners receive the wrong move position. Wandering units pick spots that are already taken and avoid free ones. A unit told to move to where it already stands can end up with a broken movement direction. Travel time for paths is understated. Handlers that re-subscribe to the stop event from inside the callback lose their subscription. All movement should work in one coordinate space, free-spot picking and timing should be correct, and stop callbacks should behave predictably.

The routines in Unit mix coordinate spaces. MoveToPoint builds MoveVector from _trans.position, which is world space. The arrival checks in the path and walking loops compare Trans.localPosition with the destination. WalkingRoutineGlobal turns its world destination into parent space with parent.InverseTransformPoint. TownUnit.MoveStart then tries to undo that by adding Trans.parent.position before raising onMove, and that ignores the parent's rotation and scale. Under any parent that is not an identity transform, the unit steers toward one point and measures arrival against another. I will keep every destination in world space. The arrival checks will use Trans.position, the InverseTransformPoint calls and the unused parent locals go away, and TownUnit.MoveStart will pass _destination through unchanged. Converting consistently into local space instead would touch more code and still leave MoveVector in world space. I still need to check what _currentPoint.GetRandomPoint(false, Trans.parent) and MapSimple.Instance.GetVisiblePoint return. They probably give world points, but that has to be confirmed.

CheckFree is documented to return false when the point is empty. It returns true for an empty list, so with no other units every spot counts as occupied. The caller computes c as the negation of CheckFree and breaks when c is false, which means it keeps the first occupied spot and retries on free ones. The two mistakes cancel each other when no other units are present, but the result is backwards whenever other units are present. I will follow the documented contract: a null or empty list returns false, and the caller breaks when c is true, with the existing limit of fails reaching 5 as the fallback.

The path timing loop sums the distances between consecutive points but stops at count - 1. That drops the final segment, so the computed duration is too short. The bound should run to count.

MoveToPoint divides MoveVector by its magnitude unconditionally. When the destination equals the current position, that produces NaN components, which then feed into rotation or RVO. I will normalize only when the magnitude is greater than zero and otherwise leave the zero vector as it is.

The stop handler currently nulls onStop, invokes a copy, and then restores the copy. That prevents recursion, but any change a handler makes to onStop during the call is overwritten when the copy is restored. I will use a stopCallbackRunning flag that is cleared in a finally block. Nested stops during the callback are skipped, and the event field is never swapped out, so subscriptions made inside the callback survive. The finally block means an exception in a handler will not leave the flag stuck at true.

Tests should cover a unit under a rotated and scaled parent reaching a world-space target and stopping within the 0.3 squared-magnitude threshold. They should check that onMove receives the same world point the unit moves to. CheckFree should return false for null or empty lists, and the selection loop should prefer free spots. The path duration should include the last segment. Moving to the current position should keep MoveVector finite. A handler that re-subscribes inside onStop should still be called on the next stop. Other subclasses that override MoveStart or read destinations as local space also need a look.